When a user saves an activity on the profile follow-up screen, the from and to dates are formatted using the device's current culture. On devices set to locales such as Arabic, the dates can come out with non-Gregorian calendars or non-Latin digits, and the backend then misreads or rejects them. Dates should always be sent as Gregorian "dd/MM/yyyy" with Western digits, whatever the device language.

Right now the request object built from AddActivityVm sets FromDate and ToDate by calling ToString("dd/MM/yyyy") with no format provider, so the thread's current culture decides the result. With an Arabic or other non-Gregorian culture that can mean a Hijri or other calendar, or local digits, and the "/" in the pattern is the culture's date separator, not a literal slash. The payload is for the server, not for display, so it has to come out the same everywhere. I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Changing the pattern alone would not fix the calendar or the digits, and setting the thread culture globally would also change how the UI displays values.

The ToDate rule does not change. It stays empty when IsContinuous is true or ToDate is null. Other places in the code that send dates to the server probably have the same issue and still need a look. A test should save an activity under an Arabic culture and check that the result reads like 05/03/2024 with ASCII digits and slashes.